In the vector and colour branch of the JSON value parser, the array of parsed floats is held in a one-letter variable. The name says nothing about what it holds, so the local helper that reads components with defaults is harder to follow. It should get a descriptive name, with parsing behaviour left exactly as it is.

When the target type is Vector2, Vector3, Vector4, Color or Color32, the parser calls ParseFloats on the text and stores the result in `n`. The local function Get returns the element at index i if i is less than the array length and otherwise returns the fallback. The Vector2, Vector3 and Vector4 returns call Get with a fallback of 0 for each component, and the Color and Color32 returns that follow probably use the same helper. The name `n` is the only problem, since it reads like a count rather than the array of parsed components.

I'll rename it to `numbers`. The array is read only inside Get, so that declaration and the one-line body of Get are the only places to update, and the calls to Get stay the same. The bounds check and the fallbacks are untouched, so short inputs still get the default values. This is purely a clarity change, so there is no new behaviour for a test to pin down. Existing tests of vector and colour parsing, including input with fewer values than components, should pass as before.